GetToDeleteSio is supposed to give the boards of a controller that are marked for deletion, but it returns every stored board except those. Callers therefore act on the wrong boards. It should return only the stored boards whose model, channel and Sio match a row marked for deletion.

Right now GetToDeleteSio builds `list` from the controller's stored boards and `idlist` from the rows marked for deletion. Then, for each id, it finds the matching DeviceMap by SioModel, Channel and Sio and removes it from `list`, returning what is left. The result is the complement of what the method's name says. The summary comment describes that complement too, so it needs rewriting as well.

Rather than flip the removal, I'll keep `list` intact and collect each match into a separate `found` list. I'll return `found`. Two deletion rows can point at the same board, so I skip a mapFind that is already in `found` to avoid duplicates. If nothing matches, the result is an empty list. A test should cover a controller with several boards, a subset marked for deletion, a duplicate marked row, and a marked row with no stored board. It should check that exactly the marked boards come back, each once. Callers probably need a look, in case any came to rely on the old inverted result.